The order data classes have accumulated unused using directives, and their ClassAccess attributes refer to access-object members under names that no longer match the renamed AOB_AccessObject members. Clean up the imports and point each class at the right access object so the Order.Data code builds and stays tidy.

HomeDeliveryInformation carries a ClassAccess attribute that names AOB_AccessObject.ORDER. In this same cleanup pass, Delivery moves from DEL_Delivery to Delivery, which suggests the access-object members are moving to PascalCase names. So I switch this class to AOB_AccessObject.Order. I should still check the enum to confirm that Order exists and that it means the same access object the old ORDER did. Otherwise permission checks on this class would quietly change. The file also imports Cyritia.Main.Server.Interfaces.Order.UpdateClientRequest.Request, and nothing in the class appears to use it, so I drop it.

This is one part of a wider sweep. Shipment, Delivery and other Order.Data classes are losing stale usings at the same time. Some of them are also qualifying the enum through Main.Model.Tables, probably to avoid ambiguity with the Model namespace. Here AOB_AccessObject is referenced without qualification, so it must resolve through an existing using. I'd confirm that it still does after the removal. A compile is the main check. A test should also confirm that access for HomeDeliveryInformation still maps to the order object.